Renaming an INI section with SectionNameReplace, for example SaveData2 to SaveData1, can also corrupt unrelated sections whose names merely contain the old name as a substring, such as SaveData20. Only the exactly matching section should be renamed, so that other save slots keep their data.

In the INI section-rename routine, each line that starts with '[' and ends with ']' is treated as a section header. The routine then runs changeLine.Replace(oldValue, newValue) on it. That is a plain substring replace, so renaming SaveData2 to SaveData1 also rewrites [SaveData20] into [SaveData10]. Every save slot whose name begins with the old name gets renamed silently. Instead of reworking the substring logic, I compare the whole line to "[" + oldValue + "]". Only on an exact match do I emit "[" + newValue + "]"; every other header passes through unchanged. This is exact and keeps the rest of the line-writing flow as it is. Whitespace inside the brackets would now block a match, and that probably deserves a look later.

The existing rename test already writes SaveData0 and SaveData2 and checks that SaveData0 is left alone. I extend it with a SaveData20 entry and assert that its SaveName value can still be read under SaveData20 after the rename. That pins the substring case down directly.